On Mono the splash screen does not work properly during start-up. Today it runs on a thread of its own, but Mono's window system uses one thread for all windows, so the screen cannot be kept alive that way while the main thread is busy starting the program. The splash screen should appear, show the current start step and a moving bar, and stay current as each step is reported, on both Mono and .NET. It should still close when the program first waits for the user or the start fails, and not before.

Right now `WinAppStarter.Create` gives `SplashScreenManager` a new `SplashScreen`, sets the starting message and calls `SplashScreenManager.Instance.Show()`, which puts the window on a separate thread. `OnApplicationIdle` closes the splash once the start thread's message loop goes idle, and it ignores idle events from the splash thread. That design depends on a second UI thread, which Mono's single-threaded window system does not give us. So the window has to live on the thread that runs the start. But that thread is busy through the whole start-up and pumps no messages, so nothing would repaint.

I'll keep a `splashScreen` field and show it directly on the start thread with `splashScreen.Show()`. I'll still register it with the manager so `StatusMessage` and `Close` keep going through the same path. Then I'll pump messages with `Application.DoEvents()` right after showing it, and again in the progress handler after each new status message. A timer is no alternative, because its ticks need the same busy loop. Keeping the manager's own thread means keeping the Mono problem.

The catch is that `DoEvents` can raise `Application.Idle`, and `OnApplicationIdle` would take that as "the program is waiting for the user" and close the splash after the first step. So I'll set a `drawing` flag around the `DoEvents` call in a try/finally, and the idle handler will close only when it is on the start thread and not drawing. `DrawSplashScreen` must also do nothing when progress comes from another thread, since pumping there is wrong, or when the screen is already disposed. Reentrancy is a concern: `DoEvents` can dispatch unrelated queued messages mid-start. That is probably acceptable this early, but I should keep an eye on it. After `CloseSplashScreen` I'll clear `SplashScreenManager.Instance.SplashScreen` so the manager keeps no reference to a disposed form.

The `SplashScreen` class has to follow suit. Its `StatusMessage` setter should move the bar, invalidate and update so each step repaints at once. Its `Call` helper should only `BeginInvoke` when a handle exists and invoke is required, and return early only when disposed. Its doc comment should explain both ways of showing it. A test should check three things: an idle event raised while drawing leaves the splash open, an idle event on the start thread outside drawing closes it and unsubscribes, and a progress report from another thread does not pump messages.